In the decimal-to-hex text converter, two local variables have names that say nothing about what they hold. `temp` accumulates the decimal digits of the current value, and `array` collects the formatted hex strings for one line. A reader has to trace the loop to work this out. The variables should get names that describe their contents, and the program's behaviour and output must stay exactly the same.

The loop reads each line one character at a time. It appends non-dash characters to `temp`. When it hits a dash, it parses `temp` with Int32.Parse, formats the result as "$" plus the X2 hex form plus ", ", adds that string to `array`, and resets `temp`. After the character loop it converts whatever is left, since the last value on a line has no trailing dash. It then writes elements 0, 2, 1 and 3 and clears the list. Neither name describes its role. "temp" hides the fact that it holds the run of non-dash characters, and "array" is misleading because the variable is a List<string>. I'm renaming them to `digits` and `hexValues`, which match the variables' roles.

This is a pure rename, so no logic changes. The parse, the formatting, the reordering and the failure modes all stay as they are: an empty digit run still makes Parse throw, and fewer than four values on a line still makes indexing throw. I also need to update the existing comment about the empty case so it refers to `digits` rather than `temp`. Both variables are locals, so no other file depends on them. The useful test is a regression check: a sample input file should produce byte-for-byte the same output file before and after the rename, including the first, third, second, fourth output order.